The slingshot shot mode is hard to read and maintain. Its drag handlers and trajectory preview use placeholder local names such as num, num2, normalized, component, array and vector. The preview's parameter _startPos is misleading, because callers pass the projectile's position shifted by the drag, not a starting point. Anyone tuning launch strength or the preview arc has to work out what each value means. I want these names to say what they hold: drag length, direction, body, points, velocity and time. Behaviour must stay exactly as it is today. The sibling shot modes should get the same cleanup so the code reads consistently.

Today OnDrag measures the distance between m_ShotPos and m_DefaultPos into a local called num. It then calls DrawTrack with num / dragMaxLength, the projectile's position, and the projectile's position offset by the drag. OnEndDrag hides the path line and recomputes the same distance. Only when that distance exceeds 1f does it make the Rigidbody2D non-kinematic. It then sets the body's velocity along the normalized vector from m_ShotPos back to m_DefaultPos, scaled by shotSpeed times the drag ratio, adds torqueForce, clears shotObj and calls Finish. DrawTrack fills an array of pathSegmentsCount points, starting with point 0 at the projectile. Each later point steps i × fixedDeltaTime × 5 ahead under constant gravity.

None of that logic is wrong. The problem is that the names carry no meaning. A reader has to trace num back to Vector3.Distance to see that it is the drag length. They have to notice that component is the Rigidbody2D, and that num2 inside the loop is elapsed time. The worst case is DrawTrack's _startPos. The caller passes m_ShotPos - m_DefaultPos + shotObj.transform.position, which is where the projectile would sit if it were pulled back by the drag. Direction is then computed from that point toward _shotPos, so "start" suggests the opposite of its role. I'll call it _pulledPos. I'll keep _shotPos, since it really is the projectile's current position and the first preview point.

Every rename is local to its method, plus one private parameter, so nothing outside the method can depend on the old names. The only non-rename detail is in the loop. The old code casts i to float before multiplying by Time.fixedDeltaTime. Dropping that explicit cast still yields a float, because int times float promotes, so the value is unchanged. The threshold comparison, the 5f step factor, the ½gt² term and the order of multiplication in the velocity all stay as written.

I considered going further. OnEndDrag and the launch in GModeSlingShotDrag share the same sequence: clear kinematic, set velocity, add torque, null shotObj. That suggests a shared helper on the base class. But the two modes scale speed differently, and one calls Finish while the other resets m_ShotState. Merging them would change structure, which this cleanup shouldn't do. I'll keep this to naming. I'll apply the same names (direction, body) to the launch block in GModeSlingShotDrag. In GModeTimeShot I'll rename anim to clip, since it holds an AnimationClip rather than an Animation component.

Because this is purely cosmetic, the edge cases are the existing ones, and they should behave the same afterwards. A drag of exactly 1f or less still leaves the item kinematic and the path line hidden. A drag after launch still finds shotObj null. The preview still ignores collisions and drag.

A test should pin behaviour, not names. For a given m_DefaultPos, m_ShotPos and projectile position, the LineRenderer should receive the same pathSegmentsCount positions as before. Point 0 should equal the projectile position. A drag of half dragMaxLength should produce a launch speed of half shotSpeed, in the direction opposite to the drag. A drag of one unit or less should leave the body kinematic and shotObj set.